The test suite starts a player and drives camera moves in several near-identical ways. The island and map tests share their own base world, the friend tests and the wheel tests each have their own copies, and each copy differs slightly: which player fields it sets, whether camera moves end at once or after a second, and which camera states it knows about. Request counting is also duplicated. I want one shared way to start a playing player, count requests and run frames through camera moves, used by every test class, so the map tests no longer need a separate base.

Today MapTests derives from IslandWorld, which sits between the tests and World. It adds three helpers. Playing creates a guest or Facebook player on the server, clears the guide and messages, runs the setup, starts the game and waits for GameStatus.Playing. Sent returns how many requests the server has had for a path. Go runs frames and also finishes camera moves: once the camera has been in a moving state for a second, it pauses the animation at its destination. The friend tests keep their own StartFacebook, Go and Sent. The wheel tests keep a Begin and another Go. That Go ends moves at once and calls StealSeparateHead or StealToPlay on the way.

The problem is the three diverging copies. The island Go maps ToIsland, ToPlay and ToFriendIsland, keeps NewIsland as its own destination, and resets when the Animator's speed is 0. The friend Go knows ToAttack but not ToFriendIsland. The wheel Go handles the steal states. A test that crosses from one area into another, such as the map opening a friend's island, depends on whichever copy its base class happens to carry. The player set up also differs. StartFacebook sets Head and FbConnect as well, and IslandWorld's Playing does not. I also want tests to see the actual requests, not just a count, so the friend tests can stop parsing forms separately.

My plan is to put one starter, StartPlaying(setup, facebook, quiet), and one Sent on World, and to have World's Run advance camera moves itself. Then every Go becomes a plain Run and IslandWorld can go away. The other option the code suggests is to keep IslandWorld and have the friend and wheel tests derive from it. That still leaves the wheel's steal handling as a separate copy, and it makes a test's camera behaviour depend on its inheritance. Putting all of it in Run means any frame loop handles moves the same way. Sent will return the matching requests, so callers that only want a count use Length. MapTests then calls StartPlaying with its facebook flag passed through and quiet set to true, and its Map helper keeps the pet and island setup it passes in. StartFacebook becomes a one-line call to StartPlaying, and the wheel's Begin calls it with quiet and then only waits for WheelButton.mStatus to reach 0.

The edge cases sit in the merged camera handling. Run must keep NewIsland as its own destination. It must cover both the friend-island and the steal paths. It must not pause an animation that is already stopped. IslandWorld kept its moving timestamp as a field shared across calls, while the friend version kept a local one. I need to check that whatever state Run keeps cannot leak between tests. It is also still unclear whether a one-second wait or an immediate finish suits every caller. I will check the attack and steal tests against whichever I choose. The remaining IslandTests, FriendTests and wheel tests need the same Go-to-Run and Length rewrites.

The map tests should still show that gold.json is fetched exactly once. They should show that claiming an empty purse sends no levelUp or getGold requests. The self-island walk should go from island 1 to 2 and back to Play, and a visit to a bot's island should request userplanet/get with the bot's puid. All of this should now run through plain Run calls.